Editing cost centers leaves the tree out of sync with the saved data. A child turned into a root vanishes from the root list. A child moved to another father still shows under its old father. A former child turned root is still treated as its old father's child on later edits. After any edit, each center should appear exactly once, under its current father or among the roots.

After saving an existing center, the save handler calls `_updateList(item)` and then always calls `CostCenters.Remove(item)`. When a child becomes a root, `_updateList` adds it to `CostCenters` and the caller removes it again, so it disappears. A root that stays a root is added a second time and then one copy is removed, which only works by accident. When the center gets a new father, `_updateList` reloads the first matching father found among the roots and their subtrees. Nothing removes the center from its previous father's `CostCenters`, so it shows up in two places. In the no-father branch, `item.FatherCostCenterItemWrapper` is never cleared, so a later edit still treats the center as that father's child.

I want each side to handle only its own case. The caller removes the center from the roots only when `CostCenterItem.FatherCostCenterId` has a value, with a null guard on `CostCenterItem`. In the root branch I add the center only if `CostCenters` doesn't already contain it, remove it from its old father, and set the father link to null. In the father branch, before the search, I remove the center from its current wrapper father when that father's id differs from the new `FatherCostCenterId`. That way re-saving under the same father does nothing extra. This branch doesn't point `FatherCostCenterItemWrapper` at the new father. I still need to check whether the father reload rebuilds the child wrappers with the right link, or whether a second move would miss the stale parent.

Tests should cover these cases: child to root appears once among the roots; a root edited as a root stays exactly once; root to child leaves the roots; a move between fathers leaves only the new father listing it; and a second edit after child to root behaves as a root.